NewZestawDialog publicly exposes its inner CreateZestawControl through a property, and the only things that use it are tests. The dialog's public surface should not leak its internals just for test convenience. The property is going away, so this test helper must keep working without it.

This helper builds a set: it creates a NewZestawDialog and calls InitNewZestaw. It then sets Sposob and bumps the SpinUpDown counters for each requested attachment, and it reaches the inner control through dialog.ZestawControl. That property is being dropped from the dialog, so the helper needs another way to find the control. The control is a child of the dialog, so dialog.Controls.OfType<CreateZestawControl>().Single() gets it with no change to the dialog's API. I can't lean on a private field or reflection, because that would bind the test to the dialog's internals just as much.

Single() assumes the control is a direct child of the dialog and appears exactly once. If it ever gets nested inside a panel, the lookup throws, and that is a clear failure, which is fine. The helper needs a using for Pity.Base.Controls. I fetch the control once into a local and use it for both Sposob and the spin lookups. The other test files that use the property need the same treatment. The tests should still show that Accept() succeeds and that Docs holds the chosen forms.